The staff picker's Pick builds a DKStaffEntity from a DataRow with its own reflection loop. That loop duplicates the table-to-list conversion in the shared data-conversion library, but its matching and type-conversion rules differ from it. Single-row callers should use the library's rules, so a picked row fills an entity the same way a converted table does.

The library's table-to-list method builds each item inline. It matches every column to a public, writable instance property by name, ignoring case, maps DBNull to null, and passes the value through the private ChangeType helper. The staff picker's Pick does something similar but walks the entity's properties instead of the row's columns. It reads each value through its own Value(row, name) helper, skips nulls, and calls Convert.ChangeType on the underlying nullable type. The two rules can drift apart, and Pick cannot reuse the library's logic because that logic only works on a whole table.

I'll move the per-row body into a public generic method that takes a DataRow, finds its columns through row.Table.Columns, and keeps the matching rules exactly as they are. The list method then just adds the result for each row. Pick calls the new method, and the picker file swaps its System.Reflection import for the library namespace. One behavioural difference needs a check: columns missing from the row are now simply ignored, and DBNull becomes null through ChangeType instead of being skipped. I still need to look at how ChangeType handles null for value-type properties. A test should convert a single row with mixed-case column names, a DBNull, and a nullable property, and compare the result with the same row converted through the list path.